The enums that describe sides and docking positions (HorizSide, VertSide, FNode.Sides, InnerDock, OuterDock) are spelled several ways across the UI code. One screen writes MIDDLE, another CENTER or Center, and others use compass names like East and NorthWest. A bare "center" or "middle" also never says which axis it means. This makes layout code hard to read and easy to get wrong. The text-entry panel should use one consistent set of names, in which a centered side always says whether it is horizontal or vertical. Every dialog should lay out exactly as it does today.

The text-entry panel builds its pieces and places them with the uppercase spellings: HorizSide.LEFT and VertSide.CENTER for the text field, FNode.Sides.MIDDLE and BOTTOM for the instruction label, and InnerDock values MIDDLE, TOP_RIGHT, TOP and BOTTOM_CENTER. The randomize button uses OuterDock.RIGHT_MIDDLE and the instruction uses TOP_CENTER. Nearby pages say the same things differently. The crafting page uses InnerDock.CENTER where this panel says MIDDLE. The deck page uses East, West and NorthWest. The register page uses Sides.Center for what is really vertical centering. Several aliases for one position have built up, and a reader has to know they are the same.

I am settling on one PascalCase set. Edges are Left, Right, Top and Bottom. Corners are TopLeft and TopRight. The dock at the middle of a node is Center. When the axis matters, as with Sides and the side enums, it is CenterX or CenterY. I prefer this to picking one of the existing families. The uppercase MIDDLE/CENTER pair is exactly where the ambiguity lives. The compass names read poorly next to Left and Right, which other code already uses. Once every file is moved over, the old aliases can be dropped, so no new code slips back into them.

The care is in the mapping, not the spelling. The instruction label's horizontal MIDDLE becomes Sides.CenterX, and the text entry's vertical CENTER becomes VertSide.CenterY. I want to confirm in the enum definitions that these keep the same values they had. Compound names fold into single edge names: InnerDock.BOTTOM_CENTER becomes Bottom, OuterDock.RIGHT_MIDDLE becomes Right, and OuterDock.TOP_CENTER becomes Top. That is only correct if a bare edge means centered along that edge, so I still need to check those OuterDock and InnerDock members directly. The screen collider and background move from MIDDLE to Center, and the title bar from TOP_RIGHT to TopRight. The order of the calls stays as it is. The instruction still has to dock after the OK button, and the default text is still set only once.

This panel is one of several callers. The crafting, deck-creation and register pages need the same rename, and so does any other code that uses these enums. Removing the old members will turn any missed caller into a build error rather than a silent layout change. That is what I want. The FTextEntry constructor and the DockInside and DockOutside overloads keep their signatures, so only the argument values change.

A test should pin the layout, not the names. It should open the text-entry panel and check a few frames: the dialog background is centered, the text background sits at the top with its margins, the randomize button sits to the right of the field, the OK button is at the bottom center, and the instruction sits above the OK button. A build with no remaining references to the old names confirms the sweep is complete.